The code that builds the product/property combination table is hard to read. Two parallel collections are named `propsetsS` and `propsets`, and they differ only by a trailing "S". One holds property identifiers and the other holds the matching values, but nothing in the names says which is which. A local called `UID` looks like a constant, and the dataset loaded from a file in the import code is called `data_`. I want these names to describe what they hold, so the next person editing this logic doesn't mix up the two lists. The output must stay exactly the same.

For each row in the productsets table, the code skips sets that lack an obligatory property. For every other set it walks the propertysets rows that belong to it. For each property it appends a fresh inner list to two outer lists. The property's uid from stdproperties goes into one. The matching values from productpropvalues go into the other: decimal, string, bool, a partorder denomination or an agent denomination, depending on the property type. `Combine` then recurses from `propsetsS.Count` down to zero. It pairs the i-th name with the i-th value at each level and writes one result row per combination when it reaches the bottom.

The problem is naming, not behaviour. `propsetsS` holds uid strings and `propsets` holds values. Read side by side, especially inside `Combine` where both are indexed with `nestlevel - 1`, it is too easy to swap them. `Combine` already calls its accumulators `currentPropNames` and `currentPropVals`, so the outer lists should follow that pattern. I'll rename them to `propNames` and `propVals`, both in the loop and as `Combine`'s parameters. `UID` becomes `uid`, like the other locals. In the file-loading code, `data_` becomes `fileData`, which says it is the cloned dataset filled from the chosen file before `MergeWithFile` runs.

The parallel lists invite a bigger redesign: one list of name/value pairs, or a small type per property. I'm not doing that here. It would touch every branch of the type switch and the recursion, and it could change subtle ordering behaviour. I want a change a reviewer can check by eye. A pure rename keeps the structure, so any future restructuring can be reviewed on its own.

Some details must survive exactly. In the Agent branch, the value is appended before the name on purpose. The denomination lookup throws when the agent is missing, and doing it first means the name list never gets an entry without a matching value. The surrounding try/catch swallows the exception. I'll keep that order and its comment, with only the identifiers renamed. The remaining case after Agent still ignores `extraConditions`. It takes only the first matching row because of the `break` inside its foreach, and it casts `stringvalue` to String. I'm leaving all of that untouched.

Everything else that has to change is mechanical. Every use of the old names inside the Agent branch, the other type branches, and the recursive call in `Combine` must be updated, along with the `Combine` signature. The call in the productsets loop passes arguments by position, so it only needs the new variable names. I should still search the project for other callers of `Combine`, and for any named arguments using the old parameter names, because those would stop compiling. In the import code, `fileData` has to replace `data_` in both the XML branch and the compressed-stream branch, including both `MergeWithFile` calls.

For testing, compiling is the first check, since a missed reference fails the build. Beyond that, the result table should be identical before and after for a fixed dataset, with the same columns, rows and order. The dataset should cover each property type, a product set missing an obligatory property, an agent reference that doesn't resolve, and a property with several values, which exercises the cross product. Loading an .xml file should also still merge and refresh the denominations and result table as before.